On the hardware tester form, the "Temperature" and "RS-232 Terminal" group boxes take up more vertical space than the layout around them allows. This probably crowds or clips what sits below them, especially when the form runs under Mono. Both boxes should be a little shorter while staying the same height as each other, and the RS-232 receive box should still fit neatly inside its group.

Right now groupBox2 ("Temperature") and groupBox3 ("RS-232 Terminal") both start at y = 19 and are both 170 pixels tall. The read-only multiline tbRs232Recv inside groupBox3 is 604 by 84. Trimming each group box to 160 keeps the pair aligned as a row and gives back 10 pixels of height. If I shrink only the group box, tbRs232Recv would run past its frame or lose its bottom margin. So I take the same 10 pixels off its height and leave its width at 604. I'm changing the fixed sizes in the designer instead of switching to anchoring or AutoSize, because that would change how the whole form resizes just to fix one spacing problem.

Before settling on this, I still need to check that nothing near the bottom of groupBox2, such as txtTempRaw2 and its neighbours, now falls below 160. I also need to confirm that the controls under both boxes use the space I've freed. In the same Mono effort, comboBox1_MouseWheel stops casting blindly to HandledMouseEventArgs, and a test raises a plain OnMouseWheel on cmbLabelType. That test should confirm the handler no longer throws and the RSG label still updates.